The reward-video alert script, and several other UI scripts that go with it, use local and field names that say nothing about what they hold. There are variables called `i`, `Soundd`, `EQ`, `NOINT` and `NOINT1` for the reward-offer state, the "SOUND" object, the "Main Camera" object and the "All_Alert" object. The same kind of object gets a different throwaway name in each method. This makes the alert logic hard to read and review. Please give these variables descriptive names across the affected scripts. Runtime behaviour, PlayerPrefs keys and object lookups must stay exactly the same.

In `WatchRewrdVideo_Alert`, `Update` reads the `CheckRewardVideo` PlayerPrefs value into a private field named `i` each frame. It then picks `IMG_1`, `IMG_2` or `IMG_3` for the `BG` RawImage when that value is 1, 2 or 3. The click handler looks up "SOUND" into `Soundd` and plays `BTN_Click_Partical` only when the value is 0. The coroutine that waits on `www` calls `Show_R` on an object stored in `EQ`, which is also the "SOUND" object. When there is no connection it falls back through `NOINT1`, which is "Main Camera", checking `ChooseGun` and then `Splash`. After that it tries `NOINT`, which is "All_Alert" with `NEW`. None of these names says what the variable refers to. `NOINT` and `NOINT1` even point at different objects while looking like a pair.

The fix is a pure rename. I rename the field `i` to `rewardVideo`. Every variable holding the "SOUND" object becomes `sound`, the "Main Camera" lookup becomes `mainCamera`, and "All_Alert" becomes `allAlert`. I considered caching the lookups or collapsing the repeated `GetComponent` calls, but that changes behaviour and timing. The goal here is readability with identical semantics, so I keep every `GameObject.Find` string, every PlayerPrefs key and the order of the checks in the fallback chain as they are. `i` is private, so renaming it touches no serialized Inspector fields. Renaming public fields would risk losing serialized values, which is why I leave `IMG_1`–`IMG_3` and `BG` untouched.

The same naming applies in the sibling scripts, so a reader sees one convention. `Refill_Energy_Alert` has `EQ`, `NOINT`, `Ui` and `Asi1`. `PlayCard_Collection` has `Asi`. In `MissionAndLevel_Select`, `S1` is renamed, and so is a local `SoundManager` that shadows the type name. `daily_reward` has `wq`, `qw`, `b` and `t`, which become `claimDay`, `day` and `today`. Its comment that mentions `qw` needs updating so it stays accurate. `MissionAndLevel_Select` also has two `abc` locals that are computed and never used, so I drop them. In `PlayCard_Collection`, `(string.Empty)+` becomes `"" +`, which gives the same string.

There is no logic to test beyond behaviour staying the same. The checks that matter: the project compiles, the alert still swaps textures for values 1–3 and leaves the texture alone for other values, and the click sound still plays only when `CheckRewardVideo` is 0. The no-internet path must still prefer `ChooseGun`, then `Splash`, then `All_Alert`'s `NEW`. A quick scene smoke test of each touched popup confirms nothing else changed.